Vistas_Campos_Forms keeps its own private copy of the field type next to the IdTipo it already stores on the linked Vistas_Campos. Nothing needs that second copy, and it can drift out of step. The type should come from one place only, so the class is easier to read and trust.

Right now the IdTipo setter does two things. It creates Vistas_Campos if it is null and sets Vistas_Campos.IdTipo. It also casts the value to TablaCampoTipo and stores it in a private _Tipo field. That field starts as a new TablaCampoTipo, the enum's zero value. The comment in the setter says Tipo reads IdTipo, so the public type already follows the linked Vistas_Campos, and _Tipo is a write-only duplicate. It would also go stale if Vistas_Campos were swapped out later. I drop the field, its doc comment and the assignment. I don't keep the field and try to keep it in sync, because one source of truth is simpler. Vistas_Campos_Contenido had the same field and has already had the same cleanup.

If anything in the class still reads _Tipo, the build fails, so I still need to confirm there are no readers. The lazy creation of Vistas_Campos stays as it is. A test should set IdTipo and check that Tipo returns the matching enum value. It should also replace Vistas_Campos and check that Tipo follows the new object.